The mode-button relabelling code checks the current variant against a case list that names TALMEVIK four times. It reads as if several payroll variants were meant, which misleads anyone maintaining it. The case should say plainly which variant it handles, and the button behaviour must stay the same.

Both Select Case blocks switch on gobjGlobalData.CurrentVariant.VariantType. In each, the first Case lists GalneRen.Payroll.Enums.VariantType.TALMEVIK four times. Because the values are identical, the list matches only TALMEVIK. For that variant, one block sets optQPay to "PAYROLL" and the other sets optCyneTec to "CALCULATOR", both with a LimeGreen background. The comment speaks of "the payroll variants" in the plural, so a reader could easily believe other variants are covered. I am collapsing each list to a single TALMEVIK. This keeps runtime behaviour identical and makes the intent honest. Whether another variant really belongs in these lists is a separate question that still needs a look. I am not guessing at one here.

The frmMDI setup and the ofrmMDI labelling have the same repeated-label pattern, so I am tidying them together so the forms agree. A test should pin two things down. Under TALMEVIK, both buttons get their payroll and calculator captions and the LimeGreen colour. Under any other variant, the buttons keep their existing text and colour.